Pandora's contracts still reach into the persistence contracts for the JSON data row and table types, so fragment and navigation service signatures carry long `Persistence.Contracts` qualifiers. These types should belong to Pandora's generic contracts, and the service interfaces should refer to them there. That keeps Pandora's public contract surface self-contained and readable.

Today `IFragmentService` sits in `Valnonex.Pandora.Contracts.Generic`, yet every method that carries row or table data spells out `Persistence.Contracts.JsonDataRow` or `Persistence.Contracts.JsonDataTable`. That covers `Add`, both `Update` overloads, `GetList`, `Get` and `GetRelationItems`. The navigation contract's `UpdateNavigationItem` does the same. The JSON data types are being brought into the Generic namespace. The navigation interface will point at `Generic.JsonDataRow`, and `JsonDataTable` probably moves with it. Once that happens, the qualifiers in this interface are stale and would point at the wrong type. Inside the Generic namespace, the short names resolve to the local types, so dropping the prefix is the cleanest fix. The alternative is to fully qualify with the new namespace, which only swaps one long prefix for another.

The method shapes, parameter order and `allowedColumns` semantics stay as they are; only the types' home changes. Every implementer of `IFragmentService` and every caller still needs a look, because their usings must resolve to the new types. If both namespaces are imported somewhere, a leftover type in persistence could make the names ambiguous. Tests should pin the JSON round trip: reserved members (ID, IgnoreBehaviours, Context) are taken out, tables are built from the other members, and the dataset is written by the type schema.